UpdateState in the message-book data layer splices the caller's value straight into the UPDATE text, and accepts any column name. I want values passed to the database separately from the SQL, for both the Access and SQL Server back ends, and only the IsReplay and IsPass columns to be updatable.

Today the abstract helper's only ExecuteNonQuery is ExecuteNonQuery(string sql), so every caller has to build a complete SQL string. UpdateState concatenates both the column name (type) and value into "update MessageInfo set ...". Only messageId is constrained, through int.Parse. Whatever arrives in value ends up as SQL text. I will add an abstract overload that takes params object[] values bound as @p0, @p1 and so on. That one convention works for both back ends: SqlHelper can build SqlParameters and AccessHelper can build OleDbParameters. OleDb binds by position rather than by name, so the placeholders have to appear in the same order as the values. Each override closes the connection in a finally block, the same cleanup the existing methods probably use.

A column name cannot be a parameter. So UpdateState checks type against IsReplay and IsPass and returns 0 for anything else. The header comment's "three abstract query methods" stops being accurate and needs rewording. Tests should cover three things: an unknown type returns 0, value is bound rather than inlined, and the update runs on both back ends.